The helper that content-stream processors use to read PDF objects has meaningless names. The class is called ComponentScope, its stream and lexer accessors are DeployAspect and ReplaceComponent, its security-handler property is ConnectPage, and its array and dictionary readers are OrderCondition and BatchBuildPlugin. Anyone reading the content parser's inline-image handling, or the processors that skip inline image data, has to guess what each call does. I want the class, its members, its fields and its parameters to have names that say what they are. Behaviour should stay exactly the same, so the code can be read and maintained without detective work.

The content parser keeps a field called reasonHandle. It builds that object over the page stream when parsing starts. On every loop it asks it for the lexer and reads a token into the reused workBuffer. On ArrayStart and DictionaryStart tokens it asks it to read a whole array or dictionary, which goes onto objectOperands. The inline-image path leans on it most. It reads the image dictionary when none is passed in, peeks and reads single bytes to get past the separator after the image-data keyword, sets and adjusts the stream Position around PdfImageDecoder.Decode, and scans byte by byte for an E followed by I with qualifying bytes on either side.

Nothing here is broken, but every access goes through names that hide its meaning. DeployAspect is the underlying PdfStream. ReplaceComponent is the PdfLexer. ConnectPage is the security handler, which starts out as a PassThroughSecurityHandler until the document's real one is assigned. OrderCondition reads an array and BatchBuildPlugin reads a dictionary. Inside the class, the constructor parameter and the field for the stream are both firstWindow, and ReadArray's buffer parameter reuses that name too. The lexer field is variableMap and the security field is idInitialized, and those names also turn up as unrelated parameters of the array reader. One comment even calls the lexer's ReadToken "ReplaceServer". That name collision is the worst part, because a reader cannot tell a field from a parameter.

I'll rename by role. The class becomes PdfObjectParser. Its fields become stream, lexer and securityHandler, and its properties become Stream, Lexer and SecurityHandler. The readers become ReadArray and ReadDictionary, with parameters buffer, objectNumber and generation. The existing calls pass zeros in the last two positions, so objectNumber and generation fit what ReadArray's long and int parameters hold. I'll also fix the comments that mention the old names. I'm leaving the field name reasonHandle as it is for now. Renaming the class and its members already fixes every call site's readability, and the field is shared with other processors, so changing it there would widen the change for little gain. That can be a separate step.

This is a pure rename, so the order of reads, peeks and position changes must stay exactly as it is. That matters most in the inline-image code. In the decode path, if Position is unchanged after decoding, it is moved forward by the decoded ImageStream length. Elsewhere a CR LF pair counts as one separator, and the last step is the EI check against whitespace, '>' or '~'. I'll touch only the identifiers in those expressions, never the conditions or the order of calls.

Every user of the class has to move with it. At least two other processors call the dictionary reader and the stream accessor to skip inline image data by hand, and one of them rewinds Position to the operator start to copy the original bytes. All of them need the new names. Whatever assigns ConnectPage when the document's security handler is known also has to switch to SecurityHandler, and I still need to find where that happens. The class is internal, so callers outside the assembly should not be affected.

The compiler will catch any call site I miss, but behaviour deserves a regression check. I want a content stream with nested arrays and dictionaries to parse into the same operands as before. Inline images should still end at the right EI for a CR LF separator, a lone LF or a space, and when the data itself contains an "EI" that lacks the qualifying bytes around it. The decoded and skipped paths should both leave the stream on the operator right after the image.